The app cannot start on its own: there is no process entry point, the main window never gets the command-line arguments, and unexpected crashes are not logged or shown. A normal start should open the CamDVR main window with its arguments, and report any uncaught error to the user and the error log.

Today the bootstrapper only has a public Launch(args). It rotates the log, enables visual styles and calls Application.Run with a parameterless MainForm. Nothing marks an entry point, so the program has nowhere to begin, and the args passed to Launch never reach the window. I'll add an STA-threaded Main that just forwards to Launch. That keeps Launch callable on its own. I'll also construct CamDVR_RC.MainForm with args and fully qualify it, so the bootstrap namespace can't resolve some other MainForm.

For crashes I want two handlers. One covers UI-thread exceptions (ThreadExceptionEventArgs) and one covers AppDomain-level ones. Each writes to ErrorLog at Level.Fail and then shows msg_e.Show with StringTable.StringValue03. The domain event gives only an object, so I show the dialog only when it really is an Exception, but I still log its text. I still need to check that Launch attaches both handlers. A test should build the main window with empty args and no SlotSets.xml present. It should check that the load-error message appears and the window stays visible. It should also check the four menus and that all nine slots are visible.